The repository classes that talk to the folder service keep their `FolderServiceClient` in a field named as if it were an account service client. Every call to fetch favourites, folder trees, entities, searches, descriptions and actions reads as though it goes to an account service, which it does not. This misleads anyone reading or debugging the code, especially next to the data structure client. The field should be named for what it actually holds. Apply this consistently wherever the same misnaming appears, including the actions repository. There should be no change in behaviour.

`ServiceFoldersRepository` holds two service clients, both created in its constructor. One is a `DataStructureServiceClient` named `_dataStructureServiceClient`, which matches its type. The other is a `FolderServiceClient`, but it is stored in `_accountServiceClient`. Every folder-related operation goes through that second field. That covers `GetMyFavorites`, `GetMyRootFoldersForTree`, `GetMyRecentFoldersForTree`, `GetSubFoldersForTree`, `HasSubFoldersInTree`, `GetAllEntities`, `GetEntityByID`, `SearchEntities`, `GetFolderByPath`, `GetFolderViewData`, `GetGlobalActions`, `GetActionsForAnyEntity` and `GetDescriptionForAnyEntity`. The methods are correct, but the name says "account" where the type says "folder".

The cost is mostly to readers. Take `GetPathOfEntity`, which walks up parent folders one call at a time, or the recursive tree building that makes one call per folder. Someone tracing round trips sees "account service" and may look for the calls in the wrong place. It is also likely that the name was copied from somewhere else. `ActionsRepository` has exactly the same pattern: a `FolderServiceClient` stored in `_accountServiceClient` and used for `GetActionByUniqueName`. That suggests copy-paste, so I want both fixed together rather than leaving one class misleading.

The fix is to rename the field to `_folderServiceClient` in both classes, in the declaration, the constructor assignment and every use site. I considered shortening it to a generic `_client` or `_service`. That doesn't fit `ServiceFoldersRepository`, because it holds two clients and the name has to say which one. Following the existing `_dataStructureServiceClient` pattern keeps the two fields parallel. Changing the type is not on the table: `FolderServiceClient` is the right client, and only the field name is wrong. Wrapping the client in a property or an interface would be a bigger refactor than this naming problem calls for.

The field is `private readonly` in both classes, so nothing outside them can refer to it by name. The rename cannot break callers through normal compilation. Anything reaching the field by reflection or by string name would be a concern, but I don't expect that for a private field. A quick search for the old name across the project is still worth doing before I finish. I will also search for any other class that declares a `FolderServiceClient` under the old name, beyond the two I already know about.

Because this is a pure rename, every call keeps its arguments and ordering. The `OrderBy` sorts, the local paging with `Skip` and `Take` in the search methods, and the swallowed exceptions in `GetCurrentFolder` and `GetEntityActions` all stay exactly as they are. I must take care not to touch any of that logic while editing the lines around it. In particular, the long `SearchEntities` argument lists must come through unchanged, including the empty-array handling when `type` is empty. The comments near these calls don't mention "account", so none of them need rewording.

Testing is mainly a matter of compiling: if any use of the old name is missed, the build fails, which is the check I want. Beyond that, existing tests covering favourites, the folder tree, folder contents, search paging and path building should pass without modification. If a test needs changing, I have altered behaviour by mistake. A test would only need to confirm that both repositories still route their calls to the folder service client. That holds by construction, since the constructor assignments keep creating `new FolderServiceClient()`.